Several register-access and menu paths in the GUI fail quietly or act on the wrong data. The batch read skips the device unless the DUT map uses 8-bit addresses. The OTP remap check compares only the low byte of an address. Failed condition writes before a group write are not counted as failures. Exporting the revision history gives no feedback when it fails. Modal dialogs are never disposed. I want reads and remap handling to work for wide addresses, every write failure reported, export failures shown in the status strip, and no leaked dialogs or streams.

The batch read path collects pending addresses and then reads them in one call. That call to commManager.ReadRegisters sits inside a check that the DUT map's address width is AddressWidth.Bits8. With a wider map the device is never read. The code still appends batchReadData, which probably holds nothing, to regReadData. The caller gets fewer values than it asked for, and success stays true. The check also looks at the DUT width even when registerSpace names another space. I see no reason to keep it. ReadRegisters already takes the register space and the address list, so I call it every time and fold its result into success.

The two OTP remap checks, one in the read-and-log path and one in the write-and-log path, test OTPRemapRegisters.Contains((byte)regAddress). The cast drops the high byte. On a 16-bit map, any address whose low byte matches a remap register gets sent into the remap sequence. That sequence does its own logged accesses, so the harm spreads. Passing regAddress as it is fixes the lookup. The collection probably holds ints, and I still need to confirm its element type so the call compiles against the full address and does not quietly convert. Addresses below 0x100 compare the same as before.

In the group write path, each condition write from registerGroup.Conditions goes through Comm_WriteByteAndLog and the result is thrown away. Only the register batch that follows adds to success. If a condition write fails, the registers are written under the wrong conditions and the caller is told it worked. I AND each condition result into success, the same way the batch write already does. I keep the loop going after a failure instead of stopping, to stay consistent with how the rest of the method gathers results.

The revision history export wraps everything in a catch that swallows the error. The user sees nothing when the embedded resource is missing or the desktop folder can't be written. The StreamReader over the manifest stream is also never closed. I read the resource inside a using block. In the catch I call WriteToStatusStrip with "Revision History Export Failed" as an Alert, matching the "File Access Failed" message the config-load paths now use. The comment above the try block needs updating, since it currently says no message is shown. I am not narrowing the catch. A missing resource shows up as a null stream that the StreamReader constructor rejects, and I want that case reported as well.

The address-mismatch form and the password test-registers form are both shown with ShowDialog. WinForms does not dispose a modal form when it closes, so every time one opens, its handles stay alive. I call Dispose once each dialog returns and its results have been read. For mismatchForm that means after the busToFileAddress entries are filled in.

Tests should cover several things. A batch read on a 16-bit DUT map must return one value per requested address and report failure when the device read fails. An address above 0xFF whose low byte matches a remap register must take the plain path, while a real remap address still goes through the remap sequence. A failing condition write must make the group write return false. A failed revision history export must leave the Alert status reading "Revision History Export Failed".